When the network drops or the server resets the connection partway through a download, the stream read throws. Nothing catches it, so the whole update download loop is aborted, and the file stream and the response are left open. A download whose MD5 does not match is also not counted against the file's retry budget. That check is skipped entirely unless resuming. Mid-transfer failures should be logged and retried like any other failed file. Every downloaded file should be hash-verified.

The current loop reads from responseStream into an 8192-byte buffer and writes to fs until a read returns zero. Only after that does it close fs, responseStream and response, then move urlsave to savepath. If Read or Write throws mid-transfer, nothing in that block handles it. The exception escapes the per-file iteration and leaves the handles open. The MD5 comparison after the move sits under `if(isContinue)`, so a fresh download is never verified. When the hash does fail, the loop sets flag and continues, but downloadlist[i].retry is never incremented. Any retry limit the surrounding loop relies on probably never trips for corrupt files.

I wrap the read/write loop in a try/catch. The catch logs the exception message through UniLog.LogError, closes fs, responseStream and response, calls webReq.Abort(), bumps retry, sets flag and continues. That mirrors the existing hash-failure path, so both failures go through the same retry mechanism. I catch inside the loop rather than around the whole request so the handles that are already open get closed and the loop moves on to the next entry. I drop the isContinue guard so verification always runs, and I add retry++ in the mismatch branch. One caveat is that downloading_complete has already counted the partial bytes when the catch fires. I should check whether the resume logic compensates for that. A test should cut the stream mid-transfer and confirm retry goes up by one and the loop keeps going. A second test should serve a corrupted file without resume and confirm the mismatch is detected and retry increments.